The style editor no longer compiles against the current shared libraries: it relies on convenience helpers that are probably no longer available, namely an extension-style Rangify on index number lists, a Join extension on sequences, and a culture-aware ToString on sort descriptors. The editor must build again while behaving as before. The rangify example labels for main and sub index numbers must still preview the joined ranges. The sort tree must still show each descriptor in the UI culture, and the entry box must still show the cleaned entries joined by "; ".

In four places the editor calls helpers that I expect are gone. The main and sub index example labels build their text from leading text, then the index list rangified by the minimum consecutive count. Each range is formatted with the range characters and joined with the separator, then the trailing text follows. The sort descriptor tree sets each node's text through item.ToString(UICulture). The entry cleanup writes cleanedEntries joined with "; " into entryBox.

I'll avoid re-adding extension methods just for this file. Instead I'll call what the library still exposes. Rangifying becomes the static Citations.IndexInBibliographyRange.Rangify(indexes, minConsecutiveNumbers), still followed by Select(r => r.ToString(rangeCharacters)). Joining becomes string.Join, which treats an empty sequence the same way. The entry box path already returns early when cleanedEntries is null or empty. The node text I'll compose myself: the property descriptor's GetNameLocalized with culture set to UICulture, a space, then SortDirection. One caveat is that SortDirection prints as its enum name, not a localized word. That may differ from what the culture-aware ToString produced, and I should check whether it is acceptable or needs a localized direction string. The comment about stored order matching sort priority still holds, since nodes are still added in iteration order.

Other editor files probably use the same helpers and need the same treatment. A test should pin down the exact example label text for a known index list, separator, range characters and minimum. It should also cover the node text for a descriptor in both German and English.